Two bugs show up when a game starts. The blocks' street lights do not match the time of day the session resumes at. Successive hits on the bus also fail to add up: each hit is taken from the spawn health, not from what is left. Street lighting should follow the restored hour, and damage should build up hit after hit.

In the start-up sequence, WorldManager.instance.SetWorld() runs before GameData.instance.Hour and Minute are set from Account.instance.lastRecordedTime. That value is minutes since midnight, so the hour is it divided by 60 and the minute is the remainder. The blocks' street lights follow the hour, so while SetWorld runs they read a clock that is not yet set. I'll call SetWorld after both fields are assigned and before TimeManager.instance.InitSun. I'll add a comment there so no one moves it back. Probably nothing else in SetWorld depends on running earlier, but that still needs a look.

GetDamage reads GameData.instance.BusHealth. BusHealth is set when the bus spawns and otherwise only when a hit takes it below zero, so every hit is subtracted from full health and earlier damage is lost. Health is the value UpdateHealth keeps current, so I'll read that instead. The handling of results below zero, at zero and above zero stays as it is. A test should land two hits and check that the health drops by their sum. Another should resume a session at night and check the street lights.